The test names and class summaries in this suite carry "JobNN_" prefixes and "Jobs 13, 14 and 17"-style references. Those numbers mean nothing to someone reading a failing test. I'd like each test name and summary to describe only the behaviour it covers, so test output can be read without a lookup table.

In ShipTests every test method starts with a job number: Job13_HookCarriesOneCrateAtATimeIntoTheSlot, Job14_ShipLeavesOnceEnoughCratesAreOnBoard and Job17_MedalComesInAndAFreshClickLoadsMain. The class summary also opens with "Jobs 13, 14 and 17:". The rest of each name already describes the behaviour, so the prefix adds no information. It also goes stale as soon as the numbering stops matching anything. I'm removing the prefix and leaving the descriptive part as it is. I'm not switching to traits or display names, because the numbering is what I want gone, not something to move somewhere else. The summary keeps its wording about the hook, the ship and the medal. Only the job list goes.

The same cleanup applies to ObjectTests, WashTests, TrackTests, WagonTests and CraneTests. Once the numbers are gone, names could collide inside a class, where two tests share a job number such as Job09 or Job11. The remaining suffixes are distinct, so they don't. The test bodies, facts and inline data stay unchanged. Anything that filters tests by the "Job" prefix, such as scripts or CI filters, probably needs checking.